When an activity run through App.RunActivity throws, the application does not recover. The exception happens on the worker thread, so the UI stays blocked, the shielded windows are never released and the dolphin keeps spinning, or the process dies. Errors from activities such as finding controllers should end the activity normally. They should then reach the UI thread and be shown to the user, and the program should keep running.

RunActivity starts a plain Thread that calls activity() and then posts frame.Continue = false through OnUI, while the UI thread sits in Dispatcher.PushFrame. If activity() throws, the continue call is never reached. The frame never exits, AnimateDolphin(false) and WindowShield.ReleaseAllWindows() never run, and the unhandled exception on a background thread probably takes the whole process down. This matters more now because FindControllers is run through RunActivity, and SetConfig no longer swallows its exceptions.

I catch the exception inside the worker, store it, and still end the frame. After the windows are released I rethrow it on the UI thread with ExceptionDispatchInfo, so the original stack trace survives. I avoid swallowing or reporting the error inside RunActivity, because callers can still catch it themselves. Anything uncaught goes to a DispatcherUnhandledException handler, which calls DisplayReport and sets Handled. I still need to check that this handler is actually subscribed, in the App constructor or the XAML. A test should confirm that a throwing activity ends the frame, releases the windows, and surfaces the same exception on the UI thread.